The content-stream parser base class keeps its working state in fields whose names say nothing about what they hold. The object parser over the current stream is called `activeValues`, the operand lists have names like `activeGenerator` and `nameCollection`, and the stop flag is called `lastUri`. Every content handler that deals with inline images reaches into that parser to read raw bytes, and these names make that code hard to read and easy to get wrong. The fields should get names that describe their roles. Every handler, including this one that re-emits inline images, should keep producing exactly the same output.

In this handler, the BeginImage branch parses the inline image dictionary through the base class's `activeValues` field. When `outputDepth > 0` it writes "BI", the dictionary entries and "ID" to the output. It then reads raw bytes straight from `activeValues.Stream`. It treats a CR followed by LF as one separator. It either copies a known `byteCount` in chunks the size of `bytes` or scans for "E" then "I" followed by whitespace, with the byte before the E being whitespace, '>' or '~'. Every byte read is echoed to the output. All of this goes through a field whose name suggests a collection of values rather than the object parser over the current stream.

I'm renaming the base-class fields to describe what they are: `objectParser`, `objectOperands`, `doubleOperands` and `stopRequested`. I considered keeping the old field and adding a well-named property alias over it. I prefer a straight rename. An alias would leave both names in use, and subclasses in other namespaces would keep using the misleading one. Because the parser field is `internal`, every derived handler in the assembly that touches it has to change at the same time. That includes this one and the other inline-image skippers and copiers. The compiler will flag any I miss, so I'll rely on the build to catch stragglers.

In this file the work is limited to swapping `activeValues` for `objectParser` at each use. That covers the dictionary parse, the CR/LF peek, the chunked `Read` loop, and the byte-by-byte EI scan with its `Peek` for trailing whitespace. The branching, the `outputDepth` checks, the `tempb` tracking and the '~' case are left exactly as they are. I have to be careful that every `ReadByte` and `Peek` still targets the same stream instance. If one read went through a different object, the stream position would drift and the EI detection would break.

A test should run a content stream containing an inline image through this handler with output enabled. It should check that the emitted bytes match the input image data exactly. It should cover a CR LF after ID, data containing "EI" not preceded by whitespace, and an EI preceded by '>' or '~'. It should also confirm that operators after the image are still parsed.